The pseudo-streaming handler serves any file whose path resolves after joining the media folder with the request path, even when that path leads outside the folder. It also misreads byte ranges. Paths outside the media folder should be refused. A suffix range "-N" should return the last N bytes, and an end past the stream should stop at its last byte.

Today the handler builds fPath by formatting _env.Directory and relativePath together and collapsing doubled backslashes, but never normalizes the result. Segments like ".." stay in the path, and the file they resolve to is opened. I will resolve fPath with Path.GetFullPath and require it to start with the full path of the directory plus a trailing backslash. The trailing separator keeps a sibling folder that shares the prefix from matching. The comparison ignores case. On a mismatch I throw NotSupportedException inside the existing try; I still need to check what the surrounding catch returns to the client.

In the range parsing, "-500" leaves parts[0] empty and sets Right to 500, so the client gets the start of the file. When parts[0] is empty I will set Left to the stream length minus N, floored at 0. Otherwise I clamp Right to OutStream.Length - 1. Tests should cover a ".." path, a same-prefix sibling folder, "-N" with N both below and above the length, and an end past the stream.